In the traverse settings, the turn-angle choice does not work. Picking "Clockwise from backsight or start point" is not kept as the left angle, and reopening the screen does not show the stored choice. "Direction" should save as the right angle, the other as the left, and the spinner should show whichever is stored.

Today the parser compares the selected text with the Zone_Right and Zone_Left strings and returns TurnAngleType.RIGHT when neither matches. GetTurnAngleString returns those same zone labels. The traverse-settings spinner probably lists the turnAngles_direction and turnAngles_clockwiseFromBackOrStartPoint strings instead, so no selection ever matches and every choice falls through to RIGHT. Going the other way, the zone label that GetTurnAngleString produces is probably not an entry in the spinner, so the screen can't select it. I'll map RIGHT to turnAngles_direction and LEFT to turnAngles_clockwiseFromBackOrStartPoint in both directions. The mapping has to be symmetric, or saving and reloading will drift apart.

A test should open the traverse-settings activity twice. Each time it checks that the spinner shows the previously stored choice, picks the row for Direction or the clockwise option, taps OK, and asserts the stored TurnAngleType. Running both orders covers save and restore. I still need to check that no other screen relies on these helpers returning the zone labels.